The fee field tbxcfee is parsed into bd.Cfee twice in a row, with identical conditions, so the second pass is dead weight. A nearby comment also misstates what btnAdd_Click does when parsing throws. The code should parse once and the comment should be accurate.

Right now, when tbxcfee is not empty, the method sets bd.Cfee from Decimal.Parse(tbxcfee.Text). It then runs exactly the same check and parse again, and a comment above the second copy admits it repeats the first. I am deleting the second block and keeping the first so the field order stays the same. Behaviour does not change. If the text parses, both passes give the same value. If it throws, the first pass throws before the second runs. Cultural separators behave the same either way, because it is still one Decimal.Parse on the same text. The other forms have similar duplicates that I am cleaning up alongside this.

The comment about parse failures says btnAdd_Click sets Cancel. The handler actually shows a message and leaves body unchanged, so I am correcting that wording. The warning about culture-dependent parsing stays as it is.

A test should check that a valid fee still lands in Cfee. It should also check that malformed fee text still leaves body untouched after a message.